The parameter edit grid view model does not build against the shared enums the rest of the module now uses. In this file, the progress-window calls and the comparison-mode bookkeeping use ProgressType and CompareMode member names that do not match the ones the sibling view model files use. As a result, the write, read and axis-comparison paths cannot compile. Each call site should use the same progress-window kind and the same comparison-mode values as the rest of the module, and the runtime behaviour should stay exactly as it is. Nothing else is wanted, so the module builds again.

This file drives several flows that touch the shared enums. Single-parameter writes open a progress window titled PROGRESS_WRITE_TITLE with ProgressType.WriteProgress. The single read opens PROGRESS_READ_TITLE with ProgressType.ReadProgress. A generic untitled window uses ProgressType.Basic. The axis-comparison logic stores an int cast of a CompareMode in _CompareFlg: AxisCompAxis when comparing against other axes, Off when leaving compare mode, ParameterCompAxis for the file-import comparison, and ParameterCompAxisChange as the third mode that the reset path has to undo.

The other partial files of ParameterEditGridViewModel already use ProgressType.PC_TO_SERVO for writes, SERVO_TO_PC for reads, PC for a plain window, and AppExecMode.MPE. One of them is a new file that holds the menu write and initialisation handlers. So the names in this file are probably stale, and the enums probably no longer define them. I still need to open the ProgressType and CompareMode definitions and confirm the exact member names before I change anything.

The mapping for progress windows follows the direction of data flow, as the sibling files do. The write paths become PC_TO_SERVO, the read path becomes SERVO_TO_PC, and the untitled generic window becomes PC. That matches how another file replaced ProgressType.None with PC for its blank-title window. For CompareMode I map by meaning. AxisCompAxis, set just before SetFlagIsDiffOtherAxisTarget, becomes CompOtherAxis. Off becomes Normal. ParameterCompAxis becomes CompFile, because it is the mode that sets impCompFlg so the imported axis is removed later. ParameterCompAxisChange becomes CompOtherAxisCtrlVal. I will check that mapping against the enum comments rather than trust the names alone.

I am not adding compatibility aliases to the enums or casting raw ints. Aliases would leave two names for one value and hide later drift. Raw ints would break silently if the enums are reordered. Renaming at the call sites keeps every reference typed and consistent with the other partial files. The call signatures of CreateProgressWindow, with two or four arguments here and five elsewhere, stay as they are. I only change the enum argument.

The mode logic itself must not move. Three rules have to hold exactly as before. The reset path undoes column moves for exactly the three comparison modes. impCompFlg is set only for the file-comparison mode. The ctrlRow header move in CompAxisSetUpCol is skipped only in that same file mode. Because _CompareFlg is an int, a wrong mapping would still compile and quietly change behaviour, so that is the edge I need to be most careful with. I should also search the whole module for any other use of the old names, including XAML or converters that compare against _CompareFlg values. If the underlying numeric values differ from before, anything that persists or compares those ints needs a look too.

For tests, the build succeeding is the first check. Beyond that, I want to pin down four behaviours. Starting an other-axis comparison sets _CompareFlg to CompOtherAxis, and ending it returns to Normal with the columns restored. A file comparison sets impCompFlg on reset and does not move the control-value header column. A single write opens a PC_TO_SERVO window with maximums of 1, 1, 1, and a single read opens a SERVO_TO_PC window with the same maximums.